In the daily reward tests, the no-internet window is checked through a helper that only reports whether it is active. The test that hides the window repeats the same reflective lookup inline. One helper that returns the window itself is wanted, so tests can read or change its state without duplicating that lookup.

Right now `NoInternetOpen` fetches `noInternetWindow` from `scene.daily.gameSettingsMenu` through `Scene.Get`, casts it to `GameObject`, and returns `activeSelf`. The test that presses `scene.daily.button` and then `scene.daily.doubleButton` asserts the window is open. Between those two checks it has to close the window, so it repeats the whole `Scene.Get` call and cast just to call `SetActive(false)`. That leaves two copies of the field name string and the cast. If the field gets renamed, they can drift apart.

I'll make the helper return the `GameObject` and call it `NoInternetWindow`. Callers then write `.activeSelf` for the assertions and `.SetActive(false)` to reset, and the lookup lives in one place. I could keep the bool helper and add a second one for the object, but that adds a helper for no gain. The test's meaning stays the same. It still asserts the window opens after each click and that `player.Coins` is unchanged. Other uses of `NoInternetOpen` in this file probably need updating too, so I'll search for them.